In SlideController, the local that holds the interpolation fraction for the position follow is called `velocity`. The value is really a blend factor built from the rigidbody's speed, not a velocity, so the name misleads readers. Rename it to say what it is, with no change in behaviour.

Each frame the update rotates the transform from the horizontal input. It then computes 0.2 plus 0.02 times the magnitude of `rbody.velocity` and uses that as the t argument to `Vector3.Slerp`, pulling the transform's position toward the rigidbody's. The existing comment already calls it a follow factor, and at 10 units/s it comes to 0.4. Storing it in a local named `velocity` puts it right next to `rbody.velocity`, so a reader can easily take it for a physical velocity. I considered inlining the expression into the Slerp call. A named local reads better, though, and the comment explains the formula, so I keep the local and call it `followFactor`.

The variable is read only in that Slerp call, further down the same method. The `GameManager.GMInstance.Isup` block between the two lines probably doesn't touch it, but I'll check. Because this is a pure rename, the rotation Slerp with its fixed 0.2 and the formula stay exactly as they are. Any test only needs to confirm the position follow behaves the same at rest and at speed. This fits the wider pass of clearer names being applied across the other scripts.